Sesam file names printed from the symbol names are wrong: results come out as "X_R_1.SIN" rather than "X_R1.SIN", and Wajac's "S"/"L" files are misnamed the same way. The Wajac output lookup here must still choose the L or S file correctly once the symbols print without the trailing underscore.

The enum members are written straight into file names, so F_, R_, S_ and L_ add a stray underscore. They are being folded into F, R, S and L, and the old names become read-only properties that return those values. This helper tests sOrL with constant patterns (`is FileSymbol.L_ or FileSymbol.L3_`, and the same for S_ and S3_). A constant pattern needs a compile-time constant, so once L_ and S_ are properties rather than enum members, that form no longer compiles. I am not sure how `FileSymbol.L_` resolves to the new properties in this file, so I need to check that.

I switch to plain `==` comparisons joined with `||`. They work with both kinds of operand, and the branch logic stays the same. L3_ and S3_ stay enum members, so those comparisons keep their meaning. A caller passing plain L now lands in the L branch, because L_ equals L. A test should pin down the mapping: L and L3_ go to GetWajacOutputL, S and S3_ go to GetWajacOutputS, and any other symbol leaves the path empty.